Several local variable names in the main application window's event handlers are misleading or unclear. They cover starting a new blank instance, opening the User Guide and opening the base directory. One variable holding only an executable path is called a command line. An exception variable has an unclear name. A variable holding the Windows directory is called an explorer path. Readers can misjudge what these values contain. The names should match the values they hold. Behaviour must stay exactly the same.

In the handler that launches a fresh window, `commandLine` is built with `Path.Combine` from `System.Windows.Forms.Application.StartupPath` and "ZenbeLor.Mobius.Application.exe". "blank" is passed separately to `Process.Start`, so the variable is only the executable's path, and I'll call it `exePath`. The User Guide handler catches `Exception is_errorInProcessStart`, and the purpose of that name is unclear. It is only used for `.Message` in the `MessageBox`, so the conventional `ex` reads better. In `BaseDirToolStripButton_Click`, `explorerPath` receives the WINDIR environment variable, which is the Windows directory and not explorer's location. The code then combines it with "explorer.exe" or falls back to "xdg-open" when it is null. `windowsDir` describes that correctly and makes the combine read naturally.

These are pure local renames. Every use sits in the same method, so nothing outside needs updating. I'm not restructuring the logic, for example by pulling the WINDIR check into a helper even though it appears in both the guide and directory handlers. That would widen the change beyond naming and risk altering behaviour. The null check and the explorer versus xdg-open choice stay exactly as they are. So do the "blank" argument and the message text.

Risk is limited to compile errors from a missed reference. Building confirms each rename is complete. No new test is really needed. If one exists, it should only confirm that the blank-instance launch, the guide-open failure message and the base directory open behave as before.